In the Rayleigh parameter calculation, the local that holds π is named `v180`. The name suggests 180 degrees, which misleads anyone checking the formulas against the comments that use π. The variable should be renamed so the code reads like the documented math. The computed values must not change.

The block computes the Rayleigh scale and shift from `data.dMean` and `data.dStdDev`. It stores `System.Math.PI` in a local called `v180` and uses it in `a_tmp`, `b_tmp`, `dalpha_Rayl` and `da_Rayl`. The comments state the formulas with π, for example α = 2/√(2 − π/2) and a = mean − stdv·√π/√(4 − π). The code name looks like a degree constant, so a reader has to stop and confirm it really is π in radians before trusting the math. I'll rename the local to `pi` and update every use in this block. I considered inlining `System.Math.PI` directly, but that would make the already long expressions harder to compare with the comments. This is a pure rename, so the arithmetic, the clamp of a negative shift to 0, and everything downstream stay identical. A check should confirm that mean 10 with deviation 2 still gives α ≈ 3.053 and a ≈ 6.174, as the comment states.